The network classes compare the receive state against several different spellings of the success value of NetDef.ReceiveFunState: SUCC, Success, Normal, OK and Succeed. The online-gift handlers use SUCC. Every caller should check success against the one `ok` member, so the code builds and reads the same way everywhere.

In OnlineGiftNet, both Access callbacks bail out early when the state is not NetDef.ReceiveFunState.SUCC. The first one also retries GetOnlineGiftInfo when the state is TIP_WORDS_ERROR, and it clears isOnGetGift before anything else. The other net classes use Success, Normal, OK, Succeed or SUCC for the same check, and the success member is settling on `ok`. So any file still using an old name probably stops compiling, or at best diverges.

The narrowest fix is to rename the success comparison in both callbacks and nothing else. TIP_WORDS_ERROR and the retry path stay exactly as they are, and so does the isOnGetGift reset. Keeping alias members in the enum would leave the inconsistency in place, so I swap the name instead. Other files that pass SendType values (Guarantee, PROMPTLY, N1_F0) are moving to `block`, so I should check whether OnlineGiftNet passes a SendType further down. A test should confirm that a success reply still reaches the handler body, and that TIP_WORDS_ERROR still re-requests the gift info.